The planogram syntax check repairs a missing space between two attributes by rewriting the file and then checking it again. Two cases are not covered by any test. One is when the fault sits on the file's very first line. The other is a file that declares a non-UTF-8 encoding such as iso-8859-1 and holds accented text. A rewrite that skips line one, or that writes the file back in a different encoding, would corrupt customer planograms without anyone noticing. Add tests that pin both behaviours, so that regressions in the repair show up.

The existing tests in this class open planograms and validate them against the schema through `XmlPlanogram.Open` and `IsValidSchema`. None of them covers the syntax-repair path behind `IsValidSyntax` with a `SyntaxChecker`. That path edits the file on disk. The two riskiest spots in any line-based rewrite are line one and the text encoding. An off-by-one in the line loop, or a check that starts after the XML declaration, would leave a fault on line one in place. Reading the file with one encoding and writing it back with another, probably the UTF-8 default, would turn "è" into bytes that no longer match the declared iso-8859-1, so a later load would see garbage. I still need to look at how the repair reads and writes, but the tests should assert the outcome no matter how it is done.

For the first-line case I will write a one-line file with no declaration: `<Planogram Id="1"Description="Snacks"/>`. I will run `IsValidSyntax` and expect `RetCodes.Ok`. Then I will read the file back and compare it to the same text with the space put in. I trim trailing whitespace because the rewrite may add a final newline, and that should not fail the test.

For the encoding case, asserting on raw bytes would tie the test to details of how the file is written. A round trip through the real loader is better. I will write the file in iso-8859-1 with a matching declaration and the missing space on line two. Then I will call `IsValidSyntax`, then `Open`, then `Load`, and expect `planogram.Planogram.Description` to equal "Caffè". This checks what users actually care about: the accented text survives the repair. Using `Encoding.GetEncoding("iso-8859-1")` means the file needs `System.Text`. Latin-1 should be available without registering an extra encoding provider, but that is worth confirming on the target runtime.

Each test gets its own subfolder under `fixture.Work`, so the rewritten files cannot affect other tests. Each test first asserts `fixture.InitResult` is `Ok`, like the existing tests do. I pass a null logger and the Italian message language, the same way the schema test builds its checker. Only test code changes. If either test fails, the fix belongs in the repair code and needs its own look.